In SleepStageMarkerPhase, the stage-correction routine and the tail of the confidence-scaling method use meaningless names like `array`, `num`, `current`, `current2` and a throwaway `val` temporary. This makes the position-alignment logic between the decoded stages and the sorted entries hard to follow and review. Please make this code readable while keeping its behaviour exactly the same.

CorrectStages copies each entry's OriginalStage into a string array in SortedList key order. It runs that array through StageSequenceCorrector.Decode, then walks the list again with a shared counter. Any entry whose Confidense is below 2.8 gets the decoded stage as its FinalStage. The whole thing depends on the two loops and the array index staying in step. With the names `array`, `num`, `current` and `current2`, that pairing is easy to misread. I'm renaming them to `stages`, `index` and `entry`. Both foreach loops can use `entry`, because their scopes don't overlap. Reusing one name also makes it clear they walk the same sequence. I'm keeping the two-pass, index-based structure rather than pairing with LINQ or Zip. That keeps the change purely cosmetic and keeps the existing comments accurate.

In the confidence-scaling method, the final branch stores its expression in `val` and returns it right away. I'll return the expression directly, with identical arithmetic. Nothing else should need to change, since only local names are touched. The existing outputs should be pinned down: a test that feeds a known SortedList of entries through the phase. It should check that entries at confidence 2.8 and above keep their FinalStage and those below get the decoded stage at the matching position. It should also check the scaling function's return values at a few confidence points.